The title screen's sound calls are out of step with the rest of the UI. Elsewhere, system sounds are played by casting an ID to int. Here the enum value is passed directly. The login button should also play a different system sound than it does now.

Three title-screen buttons call AudioManager.PlaySystemSound and pass a Sound.SeId value directly. The login path plays SE_08. The ID-transfer button (Title_InputCode) and the cache-clear button (Title_ClearCash) both play SE_03. Other UI scenes are being moved from Machikoro.SeType and eSoundId to Sound.SeId, and they all call PlaySystemSound with an (int) cast, sometimes with volume and loop arguments too. I'll do the same here so every call site uses the same calling style. It is probably the int overload either way, but I still need to check whether an enum overload exists and whether it behaves differently.

While I'm at it, the login sound changes from SE_08 to SE_04_02. SE_04 is the sound used when a battle starts, so the login cue should sit in the same family. I need to confirm that SE_04_02 exists in Sound.SeId and maps to a loaded clip. The two SE_03 buttons keep their sound and only get the cast. There is no real test to write, so I'll check by ear that each button plays the expected sound and that nothing goes silent.